The clinical-pathway report gives wrong results. When a user picks both a date range and a pathway, the date range is ignored and every patient ever on that pathway comes back. Discharged patients also appear several times over in the pathway list. The diagnosis query that groups admissions across the two record tables does not return the diagnosis column correctly. Choosing a pathway should narrow the chosen date range, not replace it. Each admission should appear once, and the diagnosis should come from the grouped admission rows. The comments should describe the corrected behaviour.

In GetCPInfo, strCPTime fills the {1} slot. That slot goes into both branches of the inner union and into the outer query. The date-range conditions are built into strCPTime first. Then, when pathID is non-empty, the code assigns strCPTime a new value, " and p.CLINICALPATHID = @PATHID", and the date filter is gone. The comment says this is on purpose, but it is the reason a pathway plus a date range returns the pathway's whole history. In the other report method, around the office filter, everything is appended with AND and the date range is kept. The two methods therefore disagree, and that comment even calls out the difference with "Unlike GetCPInfo".

The fix is to append the pathway condition to strCPTime so both filters land in {1}. I considered moving the pathway filter only into {0}, which already gets " and c.CLINICALPATHID = @PATHID" through strCPID. That would leave the union branches unfiltered by pathway, though, and they would return more rows than needed. Appending keeps the current shape and matches the other method. Because {1} is placed in three spots, I need the alias p to exist at each one. Both union branches join CP_PATIENTSCLINICAL p, and the outer query does too, so "p.CLINICALPATHID" resolves everywhere. @PATHID is a named parameter added once to parm, so using it more than once should be fine. If no dates are given, strCPTime is probably empty before the append, and the result is just the pathway condition, as it is today.

The second union branch, the one over H_LEAVEHOS_RECORD, lists T_OFFICE in its FROM clause. None of the join conditions in that WHERE clause reference it. That is a cross join: every discharged admission gets multiplied by the number of offices, and that explains the duplicate rows. INHOSOFFICEID in that branch's select list probably resolves to H's own column, so dropping T_OFFICE should leave that column ambiguous-free. I still want to confirm that nothing later in the branch refers to T_OFFICE. The outer query joins T_OFFICE itself to produce OFFICENAME, so the office name is still available.

In the method with the group-by subquery, the outer select reads e.INHOSDIAGNOSE. The subquery returns INHOSID, CURRENTINHOSMARK and INHOSDIAGNOSE. The comment says the grouped subquery is what deduplicates diagnoses, so the outer query should read the diagnosis from that derived table. I will switch the reference to r.INHOSDIAGNOSE. I still need to check that the derived table's alias really is r and that no e alias is meant at that level. If e is not in scope there, the statement would fail outright.

Comments need updating alongside the code. The header in GetCPInfo should say that {1} can carry the entry-time filter, the pathway filter, or both. The comment at the pathID branch should describe appending. The office-filter comment in the other method should read "As in GetCPInfo", since the two now behave the same. No other code files need to change, because the method signatures stay the same.

A test should call GetCPInfo with a date range and a pathID. It should check that every row has that pathway and an entry time inside the range. Another case should use pathID alone, to confirm the result matches what the pathway-only filter returns now. A further check should confirm that a discharged admission appears exactly once, not once per office row. Lastly, the diagnosis query should run without error and return, for each admission, the diagnoses from the grouped subquery. An admission with two distinct diagnoses should still produce two rows.